TownName is guarded by locking on the string itself. Because it gets reassigned inside that lock, later callers lock a different object. Serialization and deserialization can then race with the keyboard callback and other writers. Every reader and writer of TownName needs to share one stable lock.

Right now Serialize and Deserialize in this class call lock(TownName) and then read or reassign the field. A string is immutable, so each assignment swaps in a new object. Code that locks after the swap takes a different monitor from code that locked before it, and nothing excludes anyone. Literal strings are interned, so after TownName is set to "New Town" the lock is also shared with any other code that locks that literal.

The fix I want is a dedicated object that is never reassigned. I'll call it TownNameLock and lock it everywhere TownName is touched. Locking `this` would also work, but it could contend with unrelated locks. Every site has to move together or the guarding breaks: LoadTown's lock on Holiday.TownName, and in the other class the map draw, the read under NewY, keyboard callback, load path and SetTownName. A test should reassign TownName from one thread while another serializes, and the serialized name should never be torn or stale.